The pivot grid cell display handler reads the first drill-down row through a local index variable that is set to zero and never changed. This makes it look as though some other row might be meant. The handler should plainly read the first row, with the same display result.

In grdassessment_CustomCellDisplayText_1 I declare an int f set to 0, and nothing in the handler ever changes it. I then use it only once, to index the drill-down data source when I set e.DisplayText from data[f][e.DataField]. The guard just before that already checks data[0] for null. So the code checks row 0 and then reads row "f". A reader has to confirm that f is still 0 before trusting that the guard covers the access.

I'll drop f and index with 0 directly. The guard and the read then name the same row, and the behaviour stays the same. I'm not adding a loop or a running total. The total variable and the row/value type branch that follows stay as they are. There is no new edge case, because the existing checks on data being non-null, RowCount above zero and data[0] being non-null are unchanged. A test should confirm that a cell with drill-down rows still shows the first row's value for its data field.